ReligionDataManager's method that reads religions.json is named GetHouseDataFromFile, which describes a different kind of data. Its name should say that it loads religions. The lazy instance creation from the Global prefab also carries a redundant GameObject cast. Behaviour must stay exactly the same.

In ReligionDataManager, Awake calls GetHouseDataFromFile. That method actually reads "WorldSim/religions.json", splits it into top-level brace-balanced objects and deserializes each one as a religion. The name says "house data", which probably comes from similar loader code elsewhere. Anyone searching for where religions get loaded would be misled. I am renaming it to LoadReligionsFromFile and updating the call in Awake. The method is non-public and parameterless and Awake is its one call I know of, but I still need to search the project for any other reference before renaming.

The same pass covers the singleton accessor. The ShuttingDown guard and the GetComponent<ReligionDataManager>() call stay as they are. I am dropping the explicit (GameObject) cast on GameObject.Instantiate to match the other managers. That only compiles if Loader.Instance.LoadAsset returns GameObject, so the generic Instantiate overload yields GameObject; I need to check that signature first. None of this changes behaviour, so the only useful test is that the project compiles and religions still load on Awake.